When a language extends a base language, it ends up with the base's font and font size, not its own. Its shared strings also keep the base's list of alternative texts, such as the loading lines. Derived languages should show their own font, size and string variants.

Loading a derived locale currently loads the base first, which overwrites fields. It then calls Join to lay the derived strings over the base ones, and restores only fullname and code afterwards. So font and fontSize are left with the base's values. Inside Join, when an id exists in both locales, only text is copied over. The strings list, which holds the variant texts, still comes from the base. A French locale extending English would therefore show English loading lines and the English font. Restoring font and fontSize next to fullname and code fits the existing pattern, and it is simpler than changing the base load so it doesn't overwrite.

In Join, the strings list should be replaced just like text. The existing per-string font size should stay, as the doc comment says, and that comment needs updating. A test should pin down the result after picking fr-FR. The load screen title should come from the French LOADING_STRINGS list, and texts should use the language's own font and character size.